Language handling across the game compares the value from PlayerData.getLanguage() against the bare numbers 0, 1 and 2 in many places. Readers have to look up which number means English, Spanish or Italian. The checks should name the language directly so the mapping is clear and consistent everywhere.

In this controller, the mission-fulfilled and mission-failed text helpers switch on the integer from PlayerData.getLanguage(). Case 0 returns the English string, 1 the Spanish and 2 the Italian. Any other value leaves the result as string.Empty. The mapping lives only in a comment, and the same magic numbers are repeated in ControllerMision2, ControllerMision5, Controlador, SeleccionArma, Salir, Continuar, InformationText, the mission content code and the LanguageCamera setter. If one site drifts, it breaks silently.

I want named constants for English, Spanish and Italian on Variables, and every case label switched to them. They must be compile-time const ints for case labels to accept them. A C# enum would be tidier, but PlayerData stores and returns an int, and setLanguage and MisionContent.getContent take ints. Constants keep those signatures and stored values intact, so saved preferences still read correctly. The values must stay 0, 1 and 2. The fall-through to an empty string for unknown codes is unchanged. A test should set each language and check that the fulfilled and failed texts match the expected strings, and that an out-of-range code still yields an empty string.